On Mono, right-clicking a column header of the plugin's list view does more than open the column chooser menu. It also sorts the list by that column, because Mono reports the right click as a column click. Only a left click on the header should sort. A right click should just open the chooser and leave the order alone. Separately, header presses are sometimes missed or misread after the list has been scrolled. The header check should give the right answer whatever row is currently at the top.

The list catches WM_PARENTNOTIFY from its header child window. It takes the button message from the low word of WParam and the y coordinate from LParam. When the button is left, right or middle down and y is above HeaderHeight(), it raises HeaderEvent with that button message. Separately, Mono raises ColumnClick for a right press on a header, so the base OnColumnClick sorts as if the press were a left click. Since the press is seen first in WndProc, I can remember there whether it was WM_RBUTTONDOWN. Then I override OnColumnClick to pass the event to the base only when that flag is clear. The flag is reset after every column click so one right press cannot swallow a later left click. Filtering in the HeaderEvent handler instead would not help, because the sort is done by the base ColumnClick path, not by that handler.

HeaderHeight currently uses GetItemRect(0).Top. Once the list scrolls, item 0's top is no longer the header's bottom, so the threshold is wrong. I'll use TopItem's rect when the list has items, and fall back to Font.Height + 8 when it is empty or TopItem is null. That also covers the zero-column case the old early return handled, since it yields a reasonable height rather than 0. Whether TopItem behaves in VirtualMode on Mono still needs a look.

The existing test sends a right press through WndProc and opens the chooser. It should then click the "Sample ID" header and assert the Name column stays in alphabetical order, proving the right press did not trigger or skew a sort.